The tutorial playthrough test begins its scripted input with "show" and never clicks the image item on the main page, so that first step of the tutorial is not exercised. The test should click the image item before the rest of the flow and fail if that item is missing or inactive.

The test seeds `tutorial_info` with an empty `tutorial_clear` list. It then drives `PlayFromMainPage` through a show, the SkipButton, left and right touches, pausing and returning to the main page. It checks the opening panel, the two dialogue labels and the `tutorial_ids` sent with `api/game_end`. The script never clicks `ImageItem(Clone)`, so the step where the player taps an image item to open the tutorial popup goes untested. I'll put that click at the front of the command sequence so it runs before the first show.

The split on scene headers indexes from the end with `shows.Length - 4` and onward. Adding a command before the first show probably leaves those indices valid, though I still need to confirm the click doesn't produce an extra scene header. The player may not fail hard when a click target is missing. It seems to print "no active object '…'" into the output instead. So I'll assert that this text, with `ImageItem(Clone)`, does not appear anywhere in the output. That way a missing or inactive item fails the test.